The multi-heads salary report decides whether to keep the PF, PT, ESI and tax-deducted columns by checking whether the chosen salary head list contains that head's digit. Picking an unrelated head whose id merely contains that digit, such as 14 or 45, wrongly keeps a deduction column the user never selected. Each deduction column should appear only when its exact head id was ticked. The pay days value should also be exposed under the same name the salary data uses, SalaryPayDays, so it lines up with how pay days are named elsewhere.

Today the table keeps or drops PF_EmployeePFAmount, PTAmount, EmployeeESIAmount and TotalTaxDeducted with SalaryHeadIds.Contains("4"), "5", "6" and "8". SalaryHeadIds is a plain string. The selection form builds it as a comma list with a trailing comma, like "4,9,". So this is a substring test: "14," or "45," holds "4" and keeps the PF column even though head 4 was not ticked. As more heads are added, two-digit ids make this more likely.

I'll split the string on commas and test for the exact element, so "4" only matches a real id of 4. The trailing comma gives one empty element, which never equals a head id, so it is harmless. The ids are built with no spaces, so I won't trim. Parsing to ints would be more work than this needs. Split(',').Contains depends on LINQ's Enumerable.Contains. I still need to check that System.Linq is imported in this file, or it won't compile. The removal stays after the fill loop, because the loop writes all four columns on every row.

Separately, I'm renaming the pay days column from PayDays to SalaryPayDays, in both the column definition and the row assignment. The grid column bound to it probably needs its DataPropertyName checked to match. A test should choose heads "14,9," and confirm PF_EmployeePFAmount is removed. It should choose "4,9," and confirm PF is kept while PTAmount, EmployeeESIAmount and TotalTaxDeducted are removed. It should also confirm SalaryPayDays carries the source value.